The auto-update launch builds the path to the updater executable by gluing a backslash and file name onto the application's startup folder by hand. This happens in the optional-update prompt, the forced-update branch and the version-mismatch check. The path should be built the standard .NET way so the updater is located reliably however the startup folder string ends, with behaviour otherwise unchanged.

Today three places start the updater with Application.StartupPath & "\updatenew.exe". The first is when the user answers Yes to the new-version prompt. The second is the forced update once G_GengXing更新提示 is already True. The third is when aaW differs from the 最新号 value read through gllei.R. Plain concatenation depends on StartupPath never carrying a trailing separator. That is probably true in the usual case, but not something I want to rely on, for example if the app runs from a drive root. It also hardcodes the Windows separator. IO.Path.Combine handles both and states the intent more clearly.

I am changing only how the path is built. The Process.Start call, the End that follows it, the messages and the Try/Catch around the third call stay exactly as they are. That Catch still reports a missing updater, because Process.Start throws when the file is absent. A shared helper for the updater path would be neat, but three one-line replacements keep the edit minimal. Other code that builds paths the same way probably needs a look too. A test should confirm the combined path is the same whether or not the base folder ends with a backslash.